Filling in detail addresses for the fence track list is fragile. If address lookups are started twice in quick succession, the second batch can produce request ids that are already pending, and the window throws. A single on-demand lookup for one record sends its start and end points under the same id, so one reply can land in the wrong slot. Replies can also arrive off the UI thread and touch pending requests after they have been cleared. Every lookup needs its own id, and each reply should fill only the field it was requested for, with no crash.

Today each batch of address lookups takes `CommonHelper.GetTimeStamp()` as a base and adds a counter per point, so two rows with both points give base through base plus three. The start and end requests go into `_startRequestsDict` and `_endRequestsDict` with `Dictionary.Add`. If a second batch starts before the timestamp has moved past the first batch's last id, its ids overlap ids that are still pending, and `Add` throws. The timestamp alone cannot promise uniqueness across passes.

The on-demand path, `OnAddRequestAddrDetail`, reuses the caller's `param.Id` for both the start and end requests. A reply carrying that id matches an entry in both dictionaries, so a start address could be written as the end address, or the other way round. The end request needs an id of its own, not a shared one.

My fix keeps a single running id, `_nextRequestId`, on the view. The batch base becomes the larger of the current timestamp and that value. After the batch, the field moves past the last id used by adding the counter `i` to the base. The on-demand end request takes its id the same way and then moves the field one past it. I keep the timestamp as the source, not a plain counter, because ids should stay roughly in line with the timestamp-based ids other callers may already send, such as the caller's own `param.Id`. Taking the max only raises the base when the clock has not moved far enough, so ids still go up and never repeat within this view. The counter is a `uint` added to a `long`, so the sum needs no cast.

Threading is the other half. `UpdateVehicleLocationEvent` is subscribed with no thread option, so `OnReceivedNewDetailAddr` can run on a publisher thread and reach the dictionaries while the UI thread is issuing requests or clearing them. It also queues its write through `DispatcherHelper.CheckBeginInvokeOnUI` and only indexes `_startRequestsDict[p.Id]` when that action runs, so a clear in between throws `KeyNotFoundException`. Subscribing with `ThreadOption.UIThread` puts every read and write of the dictionaries and of `_nextRequestId` on one thread, so I need no lock. Once the handler is already on the UI thread, `CheckBeginInvokeOnUI` probably runs the action at once, which closes the gap with a clear, but I still need to confirm how that helper behaves. The outdated comments about overlap, the shared id, the off-thread handler and the clear race go, and the summary on the on-demand method now says the end request gets a newly issued id.

Edge cases: a batch that issues no requests leaves `i` at zero, so the field ends at the base, which was never used, and that is fine. Ids from a caller's `param.Id` are outside my counter, so they could still clash with a batch id. Only the end id is issued by the view now, and that is narrower than before. The subscription on `MapAreaSearchViewCloseEvent` is still never removed, and this change leaves it as it is.

A test should start two lookup passes back to back on the same rows, with the timestamp unchanged, and check that nothing throws and all ids are distinct. It should check that an on-demand request gives the end point an id different from `param.Id`, and that a reply for the start id sets only `EnterLocation`. It should also publish a location update from a background thread and confirm the handler runs on the UI thread.